Two soffit-of-deck-member tests set up the same scenario line for line: the metric soffit template on a 127 mm topping with N 4 kN, V 1.3 kN and no Y force, ready to calculate. Because the setup is copied, a change to the template name, the thickness or the loads has to be made twice, and the two copies could drift apart without anyone noticing. I want this shared starting point written once and used by both tests, with each test's own steps and assertions left as they are.

Right now `CalculateAllOfAMetricSoffitCalculatesEachRowsOwnAnchorOrSaysWhyItCannot` opens the "DefaultValuesforSoffitOfDeckMemberMetric" template through `ProgramFixture.OpenTemplate(..., 2)`. It takes `SoffitOfDeckMember.Instance` and its `_soffitOfDeckMemberBusinessObject` and then sets the force and readiness fields. `CalculateAllAndCompareOfASoffitInTheUpperFluteGiveNoAnchorTheLowerFlutesStrength` repeats that block. It copies `Globals.Default.PlateAndAnchorData` from the business object, sets `BaseMaterialThickness = 127`, `ForceZAxis = 4`, `ForceXAxis = 1.3`, `ForceYAxis = 0`, and turns on `CanCalculate` and `IsDataPopulationComplete`. The first test's copy probably has the same middle lines, and I should check that they really match before merging them.

After that shared part the two tests go different ways. The first one calls `member.CalculateSODM(nameof(b.ForceZAxis), 4.0)`, runs `ProgramFixture.CalculateAll()` and checks the per-row results. The second one first changes `b.SelectedLocation` to location value 5 and only then calculates, and it expects the `DeckLocationErrorMessageForSODM` error key. So the setup to share ends at the readiness flags. The location choice and the `CalculateSODM` call stay in each test.

I'll move the shared part into a private static helper in the test class. It returns a tuple of the member and the business object, because both tests need both: the member to call `CalculateSODM`, and the business object to change the location and read `design.Errorskeys`. Each test then starts with a single deconstruction. The other choice the code suggests is a constructor or fixture that runs the setup for every test. I don't want that here. The other tests in this class use different templates and data, and hidden shared state would make it less clear what each test starts from. A plain helper called explicitly keeps the order of side effects visible, which matters because `OpenTemplate` and the `Globals.Default` assignment change global state.

The return type has to name the business object's full namespace, `DALRONO.TORMEREX.BusinessLogic.BusinessObjects.AnchorageIntoDeckMembers.SoffitOfDeckMemberBusinessObject`. I'll use the fully qualified name in the helper's signature, the same way the second test already writes out `DALRONO.TORMEREX.BusinessLogic.Models.Location`. That way I don't have to add a using directive that might clash with something else in the file. I'll give the helper a short summary comment saying which scenario it builds. The long explanatory comment with the ACI 318-19 17.6.3 and 17.7.1 working (27.80 % and 14.74 %) stays on the first `[Fact]`, where it explains that test's expected values.

One ordering point needs care. The `[Fact]` attribute and that comment sit directly above the method they describe. The new helper has to go between the previous test and the first soffit test, and the attribute must stay on the test. If it ends up on the helper, xUnit would try to treat a method that returns a value as a fact. Also, the helper has to set the ready flags last, after the forces, exactly as now, so the business object is in the same state when each test starts.

No production code changes. The real check is that both tests keep the same results: the first still reports the 3/8 in. wedge at 92.07 mm and the 1/2 in. row's hmin reason, and the second still gives only the deck-location error for the upper flute. If either result changes, the two setup blocks were not actually identical, and I would have to look at that difference rather than hide it.